Type icon lookup has no test coverage. Icons can come from three places: built-in resource names given with an extension, short word names like "lock", or a user's own image placed in the database's Icons folder. Unknown names should return nothing. We want a test pinning all four cases so that changes to the lookup don't silently break them.

TypeIcon.GetImage resolves an icon name to an image, and the test suite exercises idle data and utilities but never this lookup. A custom icon presumably lives beside the open database, in a "<db>_Resources/Icons" folder. So the test has to create a real database first through DataController.CreateNewDB in a fresh TestEnvironment folder, which means pulling in the Controllers namespace. I still need to confirm that GetImage reads the currently open database's path rather than something cached earlier in the test run.

For the custom case I save a 7 by 5 bitmap as "mine.jpg" and look it up as plain "mine". Checking Width equals 7 proves the file itself was loaded rather than a built-in fallback, and it proves the extension can be left off. "blank.png" covers resource names given with an extension, and "lock" covers a short word name. A nonsense name must give null rather than a default image. I dispose the bitmap before the lookup so the file is not left locked.